The method that parses DTM device list XML accepts a validate argument but ignores it. Content is never checked against the schema, even when the local schema file exists and the caller asks for validation. Passing validate should actually check the content against that schema.

Right now the method builds an XmlSchemaSet, which only gets a schema when the local file exists, and assigns it to settings.Schemas. It also sets IgnoreComments and IgnoreProcessingInstructions. But it never sets ValidationType on the XmlReaderSettings, and the comment says plainly that the validate argument is unused. So the schemas are attached to a reader that never validates, and callers who pass validate = true get no schema check at all. The fix is to set ValidationType.Schema when validate is true and leave it unset otherwise. That keeps the non-validating path as it is today, and I'll update the comment to match.

One edge case: when the schema file is missing, the schema set is probably empty. A schema-validating reader with no schemas should only raise warnings, not errors. Whether those warnings are reported depends on the ValidationFlags and whether there is a handler, and I need to check that. I also need to look at how validation exceptions surface. The existing catch handles ArgumentNullException, but an XmlSchemaValidationException may need its own handling or be allowed to propagate. Tests should cover three cases: invalid content with validate = true fails, the same content with validate = false still parses, and valid content passes in both modes.